The control code that builds type and kind text for components still refers to value-type and component-mask enum members by their old names. The enums are being renamed across the platform, so this file has to follow or it stops compiling. Parser code nearby, for example, already switches on ValType.Number. The file must use the current member names everywhere, and the text it produces must not change. DATE, NUM, TEXT, TRUE_FALSE, MULT_CHOICE, VAR, DIALOG and the localized strings must still come out for exactly the same mask combinations as now, so that saved output and UI labels stay stable.

The method in this file turns a component into a descriptive string. One switch on the value type appends a literal: DATE, NUM, TRUE_FALSE, MULT_CHOICE and so on. A second switch on rp.ValidVarMask() compares the mask against a long set of explicit OR-combinations of CompMask flags. It appends either a literal such as MULT_CHOICE_VAR, VAR or DIALOG, or one of the Strings resources: NumericOrComputedVar, DialogString, TextString, TblOrMSString, DialogOrTblOrMSString, VarOrDialog. A comment in the code says that any combination not listed falls to default and gets no kind text. The matching is therefore exact equality on the whole mask, not a test of individual bits.

The problem is purely one of naming. ValType.Numeric and ValType.MultChoice, and CompMask members such as MultipleChoiceVariable, TextVariable, NumericVariable, DateVariable, BooleanVariable, ComputationVariable, Dialog, TableVariable, ListVariable, MultipleSelectVariable and Repetition, are being replaced across the codebase. The new CompMask names follow the M_ style: M_TEXT_VAR, M_NUMBER_VAR, M_DATE_VAR, M_TRUE_FALSE_VAR, M_COMPUTED_VAR, M_MULT_CHOICE_VAR, M_VARIABLE_LIST, M_TABLE_VAR, M_LIST_VAR, M_MULTI_SELECT_VAR and M_ALL_REPEAT_CONTEXTS. ValType uses Number and MultipleChoice. The components view model and the parser are moving to these names at the same time. Parser code already uses ValType.Number, so this file's ValType.Numeric is probably already out of step.

I am doing a mechanical one-for-one substitution. I am not rewriting the mask switch as bit tests or a lookup table, even though the many repeated VarOrDialog cases suggest it. Exact-match semantics decide which combinations get text and which fall to default, so restructuring could quietly change output. That belongs in a separate change. CompMask.NumericOrComputed and the ValType members Date, Text, TrueFalse and List keep their names here, so those uses stay as they are.

The real risk is in the values, not the names. A case label only keeps its meaning if each new member carries the same bits as the old one. M_ALL_REPEAT_CONTEXTS stands where Repetition stood, and its name suggests it could be a combination of several repeat flags. If it is wider than the old Repetition bit, the four cases that include it would stop matching real masks and fall to default. I need to check its definition. Dialog becoming M_VARIABLE_LIST and BooleanVariable becoming M_TRUE_FALSE_VAR also need their values confirmed. There is a second trap: C# rejects duplicate constant case labels. If two renamed members happen to share a value, two previously distinct cases could collapse and break compilation, and I would want to understand why rather than just delete a case.

Everything else that references the old member names has to move together. That includes the view model's filter masks, the parser switches and the starting-type list, plus any resource keys built from CompMask.ToString(). The view model looks up localized strings by the enum's name, so if any of those members are renamed too, the resource keys will need matching entries. I still need to check that.

A test should fix the output of this method for each mask combination in the switch, and for at least one combination that must fall to default. It should also cover each ValType branch. The expected strings must be identical before and after the rename. Such a test will also catch an M_ALL_REPEAT_CONTEXTS value mismatch immediately.